The draw box control does not build. Its designer setup attaches toolbar and menu click handlers, and the control's Load event, to short names such as O, AN, GX, BX, HN, FN and SX that no part of the control seems to define. Every item needs to reach a real handler: undo, redo, zoom all, print, OK, cancel, open, save, trim, adjust, 3D shape add and edit, copy/move, and the layer manager. The items that only report to the host should do that. When the control loads, it should refresh its mode caption.

Today the designer code builds each bar item completely and attaches its ItemClick handler last. Most of those handlers are two-letter names, and so is the control's Load handler. Neither the designer file nor the code-behind appears to declare them, so the partial class fails to compile. One name shows the problem clearly. FN is used both as an ItemClickEventHandler for HF and as an EventHandler for Load. That would need two overloads with different signatures, and nothing suggests they exist.

I can see two ways to fix this. One is to declare a method for every short name the designer expects. The new partial file already does this for the drawing commands JN, UN, RN, VN, IN, AF, DX, RX, UX and VX, and routes each through a shared Start helper. That choice makes sense there, because no named method for those commands seems to exist. For the rest, I would rather attach the designer to the descriptive handlers the code-behind probably already has: OnUndoActionClick, OnRedoActionClick, OnButtonZoomAll, OnButtonGenAndPrint1, OnButtonOK, OnButtonCancel, OnButtonRedo, OnOpenActionClick, OnSaveActionClick, OnButtonTrimPart, OnButtonAdjust, OnButtonShape3DAdd, OnButtonShape3DEdit, OnCopyMoveClick and LayerManagerButton_ItemClick. Writing stub methods that only forward to these would duplicate them. I still need to confirm that each one exists and takes (object, ItemClickEventArgs).

I picked each target from what the item shows. The item with the cut icon goes to the trim handler, and the chamfer item goes to OnButtonAdjust. I am unsure about qy. It goes to OnButtonRedo while oz goes to OnRedoActionClick, and I should check that those are really two separate actions and not the same one wired twice. Many items have no specific behaviour inside the control: YF, SF, pn, pl, ui, ua, WF, IF, OF, ZF, QF, TF and the text-sized items to through tv. All of these go to one shared OnButtonItemClick. That handler probably just raises OnButtonClick to the host, the same way Start does. I should confirm it passes the clicked item along, so the host can still tell the items apart.

I am changing Load from FN to UpdateModeCaption. That method already has an (object, EventArgs) overload, because the other code calls UpdateModeCaption(this, EventArgs.Empty) for SnapToGrid and AutoOrtho. It also has a parameterless form, which is attached to OnNotifyInfos and called in the constructor. So Load binds to the overload that matches EventHandler. HF keeps its click behaviour through OnCopyMoveClick, and the FN clash goes away.

Other code needs to match these names. The constructor and the property-change switch now use UpdateModeCaption in place of ShowInfos. The grid and infos toggles call Grid_EditValueChanged and Infos_EditValueChanged. The layer colour case calls HandleLegendVisibility, and the selected view goes through ChangeSelectedView. The layer form also relies on helpers that now live in a separate extensions file. There are files I have not opened yet, so I still need to search for any remaining short-name references in the designer, such as the items between the ones I am rewiring.

The first check is that the control compiles. After that, a test should create the draw box, raise a click on each rewired item, and assert the right effect: undo and redo change the model history, open and save reach the file actions, and zoom all reaches the view. For each item sent to OnButtonItemClick, the test should assert that OnButtonClick fires once with that item as the sender. A second test should show the control and check that the mode caption reflects the snap and ortho settings after Load. Items hidden with OnlyInCustomizing still get a handler, so clicking them in code must not throw.